The document editor's New, Save As, Save and Load actions disagree about the current file. After New, Save still writes to the last loaded path and can overwrite it. After Save As, later Saves go back to the old path, and only the title shows the new one. Save and Load also treat ".doc" and ".dot" differently. A saved file can then come back through the wrong reader. New should start untitled. Save As should make the chosen path current. Both extensions should be written and read the same way.

Right now btnNeu_Click only calls ResetText and leaves fileName alone. So a Speichern after Neu writes the blank document over whatever file was loaded last. The Save As handler passes a SaveSettings to textControl1.Save and hands sSettings.SavedFile to setTitel. It never stores that path in fileName, so the title and the real save target drift apart. The format checks don't agree either. Save picks StreamType.MSWord only for ".doc" and writes ".dot" as WordprocessingML. Load picks the binary reader only for ".dot" and reads ".doc" as WordprocessingML. As a result, a ".doc" file this app saves is probably read back with the wrong reader.

The fix is to clear fileName in Neu. The Speichern handler already checks fileName.Length, and an empty name probably sends it to the dialog path, but I should confirm that branch. In Save As I take sSettings.SavedFile into fileName only when it is non-empty. A cancelled dialog then keeps the previous path instead of wiping it, while setTitel still gets the value as before. For the formats, the smallest consistent rule is that both suffixes mean binary Word on save and on load. I apply it in both places rather than flipping one check, because flipping one would still leave the two suffixes handled differently. EndsWith stays case-sensitive, so ".DOC" still goes to WordprocessingML. That is unchanged, and I'm noting it rather than widening the scope.

Tests should check four things. Save after New prompts for a path and leaves the loaded file untouched. Save after Save As writes to the new path. A cancelled Save As keeps the old fileName. A ".doc" and a ".dot" file both round-trip through Save and Load as MSWord.